When a real-time report item gets a second entry before it is sent, the second call silently fails and the caller gets back the old state. The later entry should replace the earlier one and report Finish, so the latest values are what get sent.

In the real-time branch, addItem puts a ReportItemValue into _vReportList under TickTimeType.None using Dictionary.Add. On a second call before Report, Add throws because the key is already there. The surrounding catch swallows that exception. As a result, the returned state is whatever was left from before, and the stale first entry is the one that gets sent. This is a silent failure, and the caller has no signal that the newer dims were dropped.

The existing comment says Dictionary.Add throws on a second None entry and the catch swallows it. The simplest consistent fix is to assign through the indexer, which makes the second entry overwrite the first and lets _taskState become Finish. I would rather do this than pre-check ContainsKey and reject the call, because last-write-wins matches the End behaviour. The task type is still set afterwards as before. A test should add "ok" and then "retry" for the same dim. It should assert that the second call returns Finish and that the single sent report carries "retry".